The code-behind for the rules page is hard to read because every framework type is written with its full namespace, including a `global::`-qualified base class split across two lines. Tidy it to the file's normal style. The page must behave exactly as before.

Right now RulesPage declares its base class as `global::Microsoft.UI.Xaml.Controls.Page` across two lines. ShowIfText spells out `Microsoft.UI.Xaml.Visibility` three times, in the return type and in both branches. The code works, but the noise hides what is a very small class: a view-model accessor, a visibility helper that collapses on null or whitespace text, and a boolean negation. I'll add using directives for Microsoft.UI.Xaml and Microsoft.UI.Xaml.Controls. Then the base becomes plain `Page` and the helper uses `Visibility`.

I'm leaving `Chargle.ViewModels.MainViewModel` fully qualified so the edit stays limited to the framework types. The main risk is ambiguity: a `Page` or `Visibility` type in the Chargle namespaces would now shadow the framework one, so that still needs a check. The partial class must keep deriving from the same Page as the XAML-generated half. A build, plus a quick look that text bindings still collapse and expand, should confirm nothing changed.